On Mono, the item list grid in the monitoring-item edit form is wrong. The "接続先" column does not show the connection's title for each item. The valid column's checkboxes do not match the stored value and do not toggle properly. The connection form's DBMS column and the main window's valid column have the same problems. Under Mono, these grids should show the connection title, the DBMS name and the correct checked state, as they do on .NET, and clicking a checkbox should store the proper value. Users running the tool on Mono currently cannot read or trust these lists.

Today the item grid `dgvItem` binds `nconn` to a `DataGridViewComboBoxColumn`. Its `DataSource` is set to `dsConn.DBConnInfo` when the form loads, with `DisplayMember` "ctitle", `ValueMember` "nconn" and `DisplayStyle` set to Nothing. The idea is a read-only looking cell that turns the stored connection id into a title. `cvalid` is a plain `DataGridViewCheckBoxColumn`.

On Mono neither piece works the way .NET does. The combo column with no drop-down style is unreliable at showing the looked-up title. Mono's checkbox cell does not use `TrueValue`/`FalseValue` to convert between the stored value (probably "ON"/"OFF"-style strings) and the displayed bool. As a result the box neither draws nor toggles from those values.

I won't tune the combo column's settings, because the lookup happens inside Mono's own cell code and no property choice makes it dependable. Instead I turn `nconn` into a text column and do the lookup myself in a `CellFormatting` handler. When the column name is "nconn", the handler calls `dsConn.DBConnInfo.Rows.Find(e.Value)`. If a row comes back, it sets `e.Value` to that row's "ctitle" and marks `FormattingApplied`. This is the same kind of mapping the old column did, but it runs in a path Mono handles like .NET. The `nconn.DataSource` assignment in the load code goes away. The `cmbConn` combo box setup beside it stays as it is. The connection form's `ndbms` column gets the same treatment against `dsConn.DBMSInfo` and "cname", and I register the handler in the designer code.

For the checkbox I switch `cvalid`, both the field and its construction, to the project's `DataGridViewCheckBoxExColumn`. Its cell now maps `TrueValue`/`FalseValue` to bool when formatting and back again when parsing. It flips the value itself on content click and paints from the formatted bool, greyed out when disabled. The main window's `dgvValid` moves to the same column type. I also narrow `txtSql` from 387 to 307 wide, probably so it fits better alongside the neighbouring controls in this layout.

Some edge cases need care. `Rows.Find` needs a primary key on `DBConnInfo` and on `DBMSInfo`. I still need to confirm each typed table defines one on `nconn` and `ndbms`, or `Find` will throw. A new row or a null/DBNull `e.Value` passes straight into `Find`, so that behaviour needs a look. If no row is found, the raw id stays visible instead of a blank, which at least shows that the reference is broken. Because the column is now a text column, I should check that the grid is not editable there. Otherwise a user could type an id into the cell directly instead of using `cmbConn`. The existing `DataBindingComplete` row colouring is unaffected.

A test should pin down four things. First, an item whose `nconn` matches a connection shows that connection's title, and one whose `nconn` matches nothing shows the raw value. Second, the connection form's DBMS column shows `cname` for each `ndbms`. Third, the valid checkbox is checked exactly when the stored value equals `TrueValue`. Fourth, clicking it writes `FalseValue` or `TrueValue` back into the row. Each of these should hold on both Mono and .NET.